When a player enters a fight using their last point of stamina and then loses, they currently wake at the inn with zero stamina and cannot walk anywhere. They are stuck. What should happen is that running out of stamina through a lost fight is treated like any other stamina exhaustion. After the defeat tip, the player faints, sees the help tip about fainting from exhaustion, and is carried to the inn. They wake there with half their stamina cap, so they can keep playing.

Today a fight charges its stamina cost when it is entered. If that cost is exactly the player's remaining stamina, stamina reaches zero. Losing the fight sends the player home through the "不明好心人把你背回了家" tip. The faint-on-exhaustion flow, with the main-help tip "体力耗尽会晕倒，被人送回客栈。" and the inn wake-up that refills half the cap, apparently runs only when stamina runs out outside a fight. So a lost fight leaves the player at the inn with none, and every move is refused.

The fix I want is to check for zero stamina when the lost-fight tip closes and then chain into the existing faint path. I will reuse that path rather than give the defeat handler its own refill. That keeps the inn position, the half-cap restore and the help tip in one place. The order matters: the defeat tip first, then the faint help tip, then "你在客栈醒来，浑身酸痛。". Whatever plays the tips probably needs a continuation hook on close. I should check where stamina is deducted for fights and where the loss tip is raised. A won fight with zero stamina likely needs the same treatment, and I should look at that too.

The test sets the hero to 1 HP so the fight is lost quickly, and sets stamina to exactly the wolf den's cost from `GetPlCostValue`. It clicks through each tip in turn except the inn wake-up, which it only waits for. It then asserts the player's map position equals `Pos_Inn` and that stamina equals `MaxStamina / 2`, read under the world lock.